The HAL's error-handling instructions only go as far as cancelling an action and showing a message. Device errors often need a different response: closing the connection, reconnecting, restarting, forcing a shutdown, recalibrating, or recording the error without showing any message. Drivers need a way to request these outcomes so the HAL can react correctly.

The `ErrorHandlingInstructions` enum ends at `CancelActionAndShowMessage = 4`, the instruction that stops the action pipeline and shows a message to the end user. The device code builds an `ErrorHandlingInstruction` from `ErrorHandlingInstructions.CloseConnection` when it catches a `TimeoutException`. No such member exists yet, and the enum cannot express a reconnect, a restart, a shutdown or a recalibration either. I am adding six members at the end, with explicit values 5 through 10. Reusing or renumbering the existing members would change what already-stored or already-transmitted values mean. Appending keeps every current value as it is.

Each new member gets its own value rather than a combination of flags. `ShowErrorCloseConnectionReconnectRestart` describes a fixed sequence, not a set of options. Code that switches on this enum to carry out instructions still needs a check: the new values probably fall into a default branch today, and `NoErrorMessage` in particular must not show anything. A test should pin down the numeric values, both the existing ones and 5 to 10. It should also cover how the handler reacts to `CloseConnection` after a timeout.